Painting checkbox cells in the grid slowly leaks GDI pen handles. Each time a checkbox is drawn, whether with an outline only, in its default state, checked or in the third (null) state, the pens created for it are never actually freed. On grids that repaint often, or stay open for a long time, the process's GDI object count keeps climbing until drawing starts to fail. Painting a checkbox should leave the device context holding the same pen it had before, and the pens it creates should really be released. The checkbox must look exactly as it does today.

The checkbox painter creates a pen with CreatePen or ExtCreatePen, selects it into hDC with GDI.SelectObject, selects a brush from brushCache, draws with RoundRect, Polyline or Rectangle, and then calls GDI.DeleteObject on the pen. The return value of the pen's SelectObject is thrown away, so the pen is still selected into the DC when DeleteObject runs. GDI will not delete an object that is currently selected into a DC. The call fails and the handle stays alive, so every painted checkbox leaks between one and three pens. That is the growth in handle count.

The fix is to keep the handle returned by the pen's SelectObject as hOldPen and select it back in just before each DeleteObject. I considered wrapping the whole routine in SaveDC and RestoreDC, but that changes the code's structure more than needed. Every create, select, draw and delete sequence here is already local and self-contained, so restoring the previous pen right next to each delete keeps the ownership obvious. Selecting a stock pen before deleting would also free the handle, but it would leave the caller's DC in a different state from the one it passed in. Restoring the original pen avoids that.

The checked branch needs care because it uses two pens in a row: a 1-pixel pen for the solid filled box, then the geometric ExtCreatePen pen for the tick. After the first pen is restored and deleted, the DC holds the original pen again. So the second SelectObject can keep using the same hOldPen for its own restore, and I don't need to capture the handle again. The outline-only branch, the Default-state branch that fills with style.BackColor, and the three-state branch that draws a small Rectangle with a 4-wide pen each have one pen and follow the simple pattern. I am leaving brushes alone. They come from brushCache and are never deleted here, so leaving one selected does not cause this leak. The drawing calls, coordinates and colours stay exactly the same, so the output is unchanged.

The plain painter in the sibling file has the same structure: Rectangle instead of RoundRect, a white fill, and the same tick and null-state code. It leaks in the same way, so it gets the identical treatment in the same change. Any other painter in the grid that follows this select-then-delete pattern probably deserves the same look.

A test should paint checkbox cells in every state many times, for both painters, and check that the process's GDI object count stays flat instead of growing with each paint. It should also check that the pen currently selected in the DC after painting is the same handle as before painting. If DeleteObject's return value can be observed, it should be nonzero for each created pen.